The sampled spline curve returns wrong arc lengths in several places. Lengths come out short between the last sample and the end point. The range search for the nearest sample is only right when samples are 1 m apart. On a looped curve, negative parameters give wrong lengths, with the wrong sign and lap count, and wrong tangents. Callers walking along a looped path backwards, or using wider sample spacing, need lengths and tangents that match the geometry.

In GetArcLength the segment past the last sample blends `(index - 1) * sampleSpacing` with `curveLength`. That starts one spacing too early, so a parameter halfway between the last sample and 1.0 loses half a spacing. That branch also returns early, so it never reaches the `reversed` and `laps` handling after it. For negative looped times the code flips `laps` and takes `curveLength - length`. But the time was already moved one lap forward, for example -0.25 to 0.75. So the result should be that length minus one `curveLength`, with `laps` left negative. I'll blend from `index * sampleSpacing`, and turn the early return into an assignment so every path shares the lap arithmetic. GetLengthInRange treats `startLength` and `range` as sample indices. I'll divide both by `sampleSpacing`. The looped time normalisation used by the tangent code does `time -= (int)time`, which leaves -0.25 negative. It needs the same one-lap-forward step.

The test uses a bend of two 40 m legs sampled every 2 m, so a spacing of 1 would hide the index bug. It checks the open curve's total length of 80 and 79 m at 0.9875, which is probably between the last sample and the end point. It checks a range window of 45..55 m that should return 50. On a loop it checks 1.9875 as one lap plus 79, then -0.25 → -20 and -1.25 → -100, which covers both sign and lap count. It also checks that the time at -1 m is -1/80, and that the tangent at -0.25 points along +Z on the second leg.